Searching cash printer POS records by name or code returns the wrong rows. Entries whose code matches the search text come back even when they should be excluded by the base condition on the record number. Filtered results should honor every condition together.

The query selects from tbl_frCashPrinterPos with a base condition SN_tbl_frCashPrinterPos > 0. When frFilter.NameCashPrinter is not empty, it appends AND (NameCashPrinter LIKE ...) OR (CodeCashPrinter LIKE ...). AND binds tighter than OR in SQL, so this parses as (SN > 0 AND name matches) OR code matches. Any row whose CodeCashPrinter starts with the search text comes back whether or not SN_tbl_frCashPrinterPos > 0 holds. The intended meaning is SN > 0 AND (name matches OR code matches).

The smallest fix is to put one more pair of parentheses around the two LIKE clauses inside the appended fragment. The parameter, the Order By CodeCashPrinter clause and the empty-filter path all stay the same. This is a fragment built by string concatenation, so similar filter builders elsewhere in the class may have the same precedence mistake and are worth a look. A test should use a row with SN_tbl_frCashPrinterPos not above 0 whose code matches the search prefix and confirm it no longer comes back. It should also confirm that rows matching only by name or only by code still do.